The test player's scripts break when the machine uses a decimal comma, as the test device does. The "wait" and "hold" commands misread their second counts. Scripted timings should mean the same thing whatever the device's locale is.

Player turns script arguments into seconds with a bare float.Parse. The "wait" command passes its argument through it, and a "hold" click passes the rest of the line. float.Parse uses the current culture. Under a culture such as de-DE, "0.5" is not read as half a second: the dot is probably taken as a group separator and the value becomes 5, or parsing fails outright. The harness is being set to de-DE to match the test device, so every fractional wait in a script would go wrong. The script text is authored with dots. Parsing it with CultureInfo.InvariantCulture fixes the format where the value is read. I prefer that to pinning the harness culture, which would hide the app's own locale bugs.

Other code has the same mistake. Venue lat/lng parsing, JSON float formatting and the ll parameter all need invariant culture too. A test should run under de-DE and check that a script's "wait 0.5" and "hold" timings equal their dotted values.